The server tests already drive a fresh player through login and character creation straight through the player context, but nothing checks the path the game's screens take. The login and character screens run net tasks that wait for replies and then step to the next one. A break in that chain would go unnoticed until someone plays the game. I want a test that plays a new character through the same sequence of tasks the screens use. It should cover authentication, the initial info request, a refused name followed by a free one, the re-init, and the world enter. It should end with the character standing in a space station.

Today the server test class starts a game server and a player context, logs in with a fake auth token, and checks direct context calls. The existing test confirms that after entering, `m_ctx.GetLBStationContext().IsInSpaceStation()` is true and the station id matches one in the current solar system. A private `Create` helper already drives character creation through the context with a `ref int?` result. None of this goes through `NetWorkTransactionTask` subclasses. Those are what LoginUITask and CharacterUITask actually start, and they depend on the task runtime ticking and stopping correctly.

I'll write one new fact that authenticates, waiting on `EventOnLoginByAuthTokenAck`. It then runs the tasks in the screen order. `PlayerInfoInitReqNetTask(true)` should report `CreateCharactor`. A `CreateCharactorReqNetTask` with a blank name should come back `ErrCodePlayerNameInvalid`, and one with a real name should return 0. Mirroring StartPlayerInfoInitAfterCreateCharacterReq, I'll call `m_ctx.InitDataSections()` and run `PlayerInfoInitReqNetTask(false)`, expecting `InitEndNtf`. Finally `WorldEnterReqNetTask(false)` should give result 0 and `SpaceStationEnter`. Testing the tasks rather than the UI tasks keeps the screens and assets out of it while still exercising the same network code.

To run a task I subscribe to `EventOnStop` before calling `Start()`, so I can't miss the stop, and I assert that `Start()` returns true. Then I tick until it stops. I also assert `IsNetworkError` is false. A timeout or disconnect probably stops the task too, and without that check it would look like success. The tick loop calls `m_gameManager.Tick()` so the task runtime and network pump advance the way the game's frames do. I'm assuming `m_gameManager` is already set up by the fixture, which I'll confirm. The loop sleeps briefly each pass and fails with "the server did not answer" after 10000 ms, so a hung reply fails the test instead of blocking it. The auth wait reuses the same loop.

The blank-name case matters because the screen path has to handle a refusal and still let the player retry on the same connection. The second create uses a different gender to show the retry is a fresh request. I need `EllaLio.ZendaNex.Runtime.TaskNs` and `EllaLio.ProjectX.Runtime.UI` for the task types. I should also check that `Stopwatch`, `Thread` and `Func` are already imported, and that `m_result` is reachable from the test.

The test should pin down the state each task reports, not just that it finished. That means `CreateCharactor` before creation, `InitEndNtf` after it, and `SpaceStationEnter` on entering, plus the two create result codes.